When a level 4 battle (Jupiter) is restarted from the pause menu, the new battle does not start cleanly. The spawn timing seems to carry over from the abandoned run, so the first wave can come early. A restarted battle should begin exactly like a fresh one: no victory, step zero, and only the enemy's main ship on the field until the first pause ends.

When a wave's next `pause` and `ship_type` are picked, `Time_Between_Spawn` is left alone before `Calculate_Time_Total` runs. Whatever time built up earlier, including time from a battle that was abandoned by restart, probably still counts toward that pause. So the first wave of a restarted battle can arrive at once. On Jupiter this matters more, because the goal there is the enemy's main ship, which only arrives with the battle. I could reset the counter in the restart handling, but the actual rule is that each new pause counts from the moment it is chosen. Resetting `Time_Between_Spawn` to 0 right where the pause is set covers restarts and every later wave, not only the restart path.

The test plays level 4 for 16 seconds, pauses, restarts, picks a ship and starts again. It then asserts that `Victory_Bool` is false, that `step` is 0, and that exactly one object is tagged "Enemy", meaning no wave has spawned yet.